A tank that is spinning while driving slowly into a crate should not break it any more readily than a tank that is not spinning. A bomber that leaves the allowed height band must be counted off `numplanes` exactly once, even at low frame rates.

In `cratecollide`, the sample point is built with `InverseTransformPoint` on a local offset. That gives a point that `GetPointVelocity` does not interpret as intended, so any angular velocity adds to the sampled speed with the wrong lever arm. Sampling at the world point from `TransformPoint` fixes this. I want `TankBreaksCrateOnlyAbove200` to take a spin argument. The new row, speed 150 with a y spin of 0.5, should pin down that a moderate spin does not carry a slow tank past the threshold. The existing rows keep spin at 0.

In `bomberMovement.FixedUpdate`, leaving the band decrements `gm.numplanes` and calls `Destroy`. `Destroy` is deferred, so a second physics step in the same frame decrements `numplanes` again. I could add a private guard flag. Setting `enabled = false` is better, because Unity already stops stepping disabled scripts. The test imitates this by calling `FixedUpdate` twice, each call only while `plane.enabled`, and then asserts that `numplanes` is 0.

The pitch clamp needs the job test's expectation adjusted to `Max(0, …)`.